When the player fires rockets or drops mines with none left, the out-of-ammo sound plays on every attempt, even though a one-per-second throttle is meant to limit it. Holding fire with an empty launcher spams the sound. It should play at most once per second, like the out-of-ammo message.

In the RocketLauncher's empty-ammo branches, for both rockets and mines, the code calls SoundManager.Instance.PlayOneShot with lowAmmo straight away. After that it checks playingLowAmmoSound. When the flag is clear, it sets the flag and plays lowAmmo again. The flag is cleared one second later, and the comment says it limits the message. So the first press plays the sound twice, and every press inside the next second still plays it once. The throttle never applies to the sound. The fix is to drop the unconditional call in both branches and keep the play inside the guarded block. I also want to update the comment so it says the flag limits both the sound and the message.

I'm not adding a second timer or flag, because the existing flag already expresses exactly the wanted rate. Both branches share one flag, so an empty rocket press followed by an empty mine press inside the same second yields a single sound. That seems right. A test should hold fire with zero rockets for a little over a second and count lowAmmo plays. It should expect one play per second, not one per frame, and never two at once. It should also check that the out-of-ammo message still shows.